The main menu manager is hard to read because its local variables have meaningless or misleading names. The saved-world loop copies the file list into a second array for no reason and calls each file `text`. The game mode read from a save is called `parameter`, and the loaded world bytes are called `view`. The built-in world path declares `blockSet2` and `map2` only so they don't clash with the saved-world path. I want these renamed to say what they hold, and the throwaway temporaries folded away, so the menu logic can be followed and changed safely. Behaviour must stay exactly the same.

Today the menu does three things. It lists every save with `ES2.GetFiles(string.Empty, "*.*")`. For each file whose name matches one of `_levelItems`, it reads `_gameMode` from the companion "W" file, activates the item, and broadcasts `SetLabel` with `RequireReceiver`. Deleting a world removes both ES2 entries, finds the list item by name and hides it, then clears the PlayerPrefs key. Loading imports the world bytes, either from ES2 when the PlayerPrefs value is "Yuklendi" or from a `TextAsset` resource, and then prepares `BlockSet` and `Map` and loads the "Game" scene. None of that is broken. The trouble is that names like `array`, `text`, `parameter`, `view`, `blockSet2` and `map2` hide what the values mean.

My plan is a pure rename plus two small simplifications. In the loop I'll iterate `files` directly instead of through the copied `array`. The loop variable becomes `file`, and the loaded int becomes `gameMode`, which is what the `_gameMode` tag says it is. In the delete path I'll call `SetActive(false)` straight on the result of `GameObject.Find` instead of storing it in a one-use `gameObject` local. The existing comment there already says the item must still be visible, so `Find` is expected to succeed, and null behaviour is unchanged either way. In the ES2 load path, `view` becomes `bytes`.

The built-in path needs care. It already declares a `bytes` local. Renaming `blockSet2` and `map2` to `blockSet` and `map` only compiles if the two branches are separate scopes in C#. I believe they are, since the suffixed names look like they exist only to avoid a clash that the block structure doesn't actually cause. Still, I need to check the surrounding braces before relying on it. The same check applies to `bytes` in the ES2 branch.

Nothing outside this class should need to change, because every renamed item is a local. The string `"SetLabel"`, the `"W?tag=_gameMode"` suffix, `"Yuklendi"` and `"Game"` all stay exactly as they are. There is little to unit-test in a MonoBehaviour like this, so the check is a compile plus a manual pass. Saved worlds should still appear with their game-mode labels, deletion should still hide the item, and both load paths should still reach the Game scene with lighting computed and `RuntimeBuilder` attached.